The group attachment size limit is declared as an unsigned value, while the stream length it guards is a signed long. Every check against the limit needs an explicit cast. The limit should be compared directly against file lengths, with no casts, while still accepting only files from 1 byte up to 10 MB.

Right now MaxGroupAttachmentBytes is a ulong computed as 10UL * 1024 * 1024. The size check reads stream.Length, which is a long, so the pattern `is < 1 or > (long)MaxGroupAttachmentBytes` has to cast the constant. The cast works because 10,485,760 fits easily in a long, but it is noise. It also invites the same cast, or a mixed signed/unsigned comparison, wherever else the limit gets used. Lengths are never unsigned here, so the simplest fix is to declare the constant as long, with 10L * 1024 * 1024. The cast then goes away and the pattern compares directly.

Behaviour stays the same. A length of 0 is rejected, 10,485,760 bytes is allowed, and one byte more throws "Choose a file between 1 byte and 10 MB." Other uses of MaxGroupAttachmentBytes probably exist, and each needs a look to confirm none depends on it being unsigned. A test should pin the three boundaries: 0, exactly 10,485,760, and 10,485,761.